Recalculating a club's tax forms can wipe out its previous results and leave nothing in their place. The old 1065, attachment, Schedule D and K-1 rows for the club are deleted before the new figures are computed, and outside the transaction that writes the new rows. If the calculation or any insert fails, the club loses its earlier forms. Replacing a club's results should be all-or-nothing: either the new set fully replaces the old one, or the old rows stay exactly as they were.

Right now the method starts by issuing six deletes keyed on the club's ID. In order, they clear ICA_TAX06_1065_ATT2, ICA_TAX06_1065_ATT1, ICA_TAX06_SCHED_D_ATT, ICA_TAX06_SCHED_D, ICA_TAX06_K1 and finally ICA_TAX06_1065. Each runs immediately through club.DB.Cmd and ExecuteNonQuery. Only after that does the business logic build output1065, outputSchedD and outputK1s. Then a using block around club.DB.BeginTran() performs the inserts, and its comment says it commits only when the 1065, Schedule D and every K-1 insert have all completed without throwing.

The problem is that the deletes sit before both the calculation and the transaction. An exception anywhere in the calculation, or a failed insert that rolls the transaction back, leaves the club with no rows at all in these tables. The transaction guards the inserts but not the removal they depend on, so the all-or-nothing promise in that comment only covers half of the replacement.

I want to move the whole delete sequence to the top of the using block, before Insert1065 runs. Two things follow. The old rows are no longer touched unless the calculation has already succeeded. And the deletes join the same unit of work as the inserts, so a rollback restores them. I considered just wrapping the deletes in a transaction opened at the start of the method and kept open through the calculation. That would also protect the data, but it holds the transaction and its locks for the whole computation for no benefit. The existing comment about separating the business logic from the insert stage points the other way: compute first, then touch the database briefly. Doing the deletes right before the inserts fits that. I also update the comment to say the earlier results are removed after the new ones are calculated, inside the inserting transaction.

The delete order stays as it is: attachment tables before the form tables they hang from, and the 1065 last. The existing comments explaining that remain accurate. The cmd local now lives inside the using block. I need to check that nothing later in the method reuses cmd outside the block. I also need to confirm that commands created by club.DB.Cmd after BeginTran actually enlist in the open transaction. The inserts presumably rely on the same mechanism, but if Cmd doesn't attach the current transaction, the move would only change timing and not atomicity. That needs a look at the DB wrapper.

An edge case: a club with no previous results. The deletes simply affect zero rows, as before. Another: if the calculation throws, no database statement runs at all, which is the intended outcome. Concurrency is slightly different, because the old rows now stay visible until the inserting transaction commits rather than disappearing early. That seems preferable. Nothing outside this method should need to change, since its signature and outputs stay the same.

A test should seed a club with existing rows in all six tables. It should then force a failure during calculation and assert that every old row is still present. A second case should force one of the later inserts, such as a K-1, to throw, and assert that the old rows survive and no partial new rows remain. A third case should confirm that a normal run leaves exactly the new set and none of the old rows.